After buying a card pack, the gacha result screen can try to show the card list before the card objects have finished being built. The result view should wait until every card from the load has been created, so that it never shows an empty or partial list.

The card-loading method in UIManager increments _cardLoadCount, looks up the UIBase_CardManager, builds the card objects and adds them to CardList2DObjs, then decrements the counter and calls onFinish. Nothing on the card manager itself records whether that work is still running. GachaResultBuyCardPack.ViewCardList reads from the manager and waits on its isAssetAllReady state, but this loader never touches that flag, so the reader probably sees a stale "ready" and goes ahead too early.

I clear isAssetAllReady on the manager as soon as a load starts. When a load ends, I set it from _cardLoadCount == 0 rather than simply to true. That way, if two loads overlap, the flag only goes back up once the last one has finished. The other readers of the flag still need a check. Any early return between the increment and the decrement would leave the flag false, so I need to confirm those paths. A test should start two overlapping loads and assert that the flag stays false until both have completed.